A few self-targeted effects call `Spells.handleSpellHit` with a bare `1` as the roll-result argument. These are the soul gem exploding in the holder's hand and the iron-skin buff granted on shapeshifting into a wolf or a bear. The literal hides what the value means and risks being read differently from the result values used by the rest of the spell code. These calls should state plainly that the effect is an automatic success.

Three places in this logic file apply a spell to the creature itself. The first is the soul gem that vibrates and explodes in the user's hand, which casts `Spells.CAPTURE_SOUL` with magnitude 5. The other two are the wolf and bear shapeshifts, which cast `Spells.IRON_SKIN` with the charisma modifier clamped to zero or above. All three pass `1` as the third argument, which is the roll outcome that `handleSpellHit` interprets. The intent is clearly "this always lands", but a magic number only expresses that if `1` happens to equal whatever success value `Dice` defines. If the dice result encoding is not exactly 1 for success, or changes later, these self-buffs could quietly be treated as a miss or as some other outcome.

I'll replace the literal with `Dice.SUCCESS` in all three calls and leave the other arguments alone: the magnitudes, the target coordinates and the trailing `true`. I still need to confirm that `Dice.SUCCESS` exists and has the type `handleSpellHit` expects. It is also worth searching the project for other `handleSpellHit` calls that pass bare integers, and making them consistent too. A test should cast a wolf or bear shapeshift and check that iron skin is actually applied. It should also trigger the soul gem explosion and check that the capture-soul effect hits the holder.